The statement of fees (調剤明細書) that reception prints with F11 has no automated test. A reception loaded from recept.mdb can be printed to paper, but nothing checks that the printed page carries the patient's name, the dispensing date, and each fee of the calculation on its own line with the right points. We want a test that prints such a reception the way the real print path does and checks those texts and the points. Regressions in this statement would otherwise only show up at the pharmacy counter.

The test file already has fixtures for printing claim paper. ClaimData fills a data directory, and the tests record what a document draws through RecordingGraphics wrapped around a GraphicsAdapter. Nothing yet exercises 調剤明細書Document. I can build it from a reception and a print-date kind: loading the month with DBLoader.Load into a ReceptDataSet and taking the single patient's single child from ModelSetForEdit gives me the same 受付 object the screen would hand to it. I prefer this over constructing the model by hand, because it checks the real load path as well as the layout.

The document reads the pharmacy name from RPPCFG.Instance. The test therefore swaps in a config with a known YkkName and restores the old instance in Dispose. The data directory is process-wide state, so the class joins the "DataDirectory" collection, which probably keeps it from running in parallel with the other tests that set it. I drive the document the way the print controller would: OnBeginPrint, then OnPrintPage, on an A4-sized bitmap, with a PageArgs whose paper size is A4.

For the assertions, checking that the drawn texts merely contain the points is too loose. The same number could appear anywhere on the page. Instead I find the line of a label by its Y coordinate and take the one text in the points column on that line. I place that column by X between 600 and 690, which should cover the right-aligned column starting at column 35; I still need to confirm this against the layout. The checks are:
- the patient name 山田　太郎 and the date 2024/07/05 appear;
- 調剤基本料 carries 45;
- the indented 内服薬 line carries 24;
- the drug line for ロキソニン appears;
- the ×7日分 line carries 28.

The labels keep their exact leading spaces, because that is how the document pads them. The points are trimmed, because right alignment pads them too.